The output layer lacks several of PHP's standard output-control functions. Scripts cannot ask for the innermost buffer's length, inspect buffer status or the list of active handlers, flush a buffer without closing it, or push output through to the client. Setting implicit_flush also has no effect: output reaching the real writer is never flushed until the end. These functions should behave as in PHP, and implicit_flush should make every write leave at once, so streaming and progress output work.

The buffer class keeps its handler and chunk size in private fields and only exposes Below publicly. Status reporting needs the handler to get a name and a type, and the chunk size for the full status. I'll add read-only Handler and ChunkSize properties and leave the fields private rather than widening them. The library side can then walk the stack through Below, outermost first, and call HandlerName on each handler.

OutputSink sits below every buffer and forwards writes to the target. It also sets Started, which decides whether headers can still be sent. It never flushes on its own, so implicit_flush is ignored today. One fix would be to flush in every library write path. It is cleaner to do it in the sink, since every byte that leaves the buffers passes through it. The sink gets the ScriptContext in its constructor and, after each of its three Write overloads, reads context.Configuration["implicit_flush"] through Convert.ObjectToBoolean and flushes the target if it is set. The option is read on each write because the script can change it at runtime. The point where the sink is created has to pass the context now, so that call probably needs updating too.

Writes that go into a buffer do not reach the sink, so they should stay unflushed until the buffer passes them on. A test should check that with implicit_flush on and no buffer, each write reaches the underlying writer's flush. With it off, nothing should be flushed early. The Started logic for empty strings and zero counts must stay as it is.